The shop test that buys a selected card no longer matches the data the game now ships. The 500 it adds is probably too little for the card's shipped price, so the purchase step fails. The test should again show a successful buy against the real tables.

The shop test first tries to buy a card with no money and checks that nothing changes: money stays 0, the deck keeps 3 units and the card is not sold out. It then adds 500, confirms "BuyCard" and expects the money to drop by the card's price, the deck to reach 4, the card to be sold out and the new unit's ID to match. Another test is now dropping two of the tables it used to write and relying on the shipped data instead. So the card's price here probably comes from shipped data, and 500 probably no longer covers it, which makes the buy path fail.

The simplest fix is to top up with 800. I would rather not hard-code or override the price, because the point is to exercise the shipped table. The expected money stays derived as the amount added minus card.Price, so the exact price is not baked into the test. The first half still pins down that a buy with 0 money does nothing. I still need to check that 800 covers the shipped price and leaves room, so this test does not go stale again the next time the data changes.